The aiming test checks only the angles held in the array model. It never checks the angle text the user sees for each box. If the two drift apart, the panel shows a wrong splay angle and the tests stay green. The test should also show that each displayed box angle matches the model's.

The aiming test calls lac.BoxesInit() and then checks three things: the top box sits below -0.1, the aim matches the tilt, and every box after the first has an AngDeg above zero in ArrayMdl. Nothing ties those numbers to the view model. The box lists are now being rebuilt in more places, such as TabInit, BoxesFromOld and the new option setting. A box row in ArrayVM could be recreated or left stale while the model is laid out correctly, and this test would not notice.

I will keep the loop over boxes 1 to NumBoxes - 1 and open it into a block. For each box, it compares ArrayMdl.Speakers[i].AngDeg with the number in ArrayVM.Speakers[i].BoxAngleString.Text, within 1e-4. The text probably carries a unit suffix, so I will parse it with the NumberWithoutUnits extension, which needs a using for LACUtilities. The tolerance allows for the rounding the display format may apply.